The event-log filter handlers in the IRC5 action UI compare domain and message-type selections against bare numbers like -1, 0, 10 and 12. Nobody reading the code can tell which domain each number means without checking the controller documentation, and a mistyped value would go unnoticed. The checkbox rules for All, Common, Internal and CFG should read by name, with unchanged behaviour.

Right now, when a domain checkbox is checked, the handler tests item.Domain against literals. -1 means "All" and unchecks everything else. 0 means Common and unchecks everything except 0, 10 and 12. 10 or 12 unchecks the 'All' entry at _domains[0]. The type handler does the same with -1 for "All". The comments say which domain each number is, but the code does not, and the two can drift apart. The project already has RobEventLogDomain and RobEventLogMessageType enums with All, Common, Internal and CFG members. I'll compare against those members, cast to int, because Domain and Type are int properties. Changing the view-model properties to the enum types would spread into binding and construction code, which is more churn than this cleanup needs.

Before swapping, I need to confirm that the enum members actually have the values -1, 0, 10 and 12. If any differ, this becomes a silent behaviour change. The _domains[0] index assumption for 'All' stays as it is. A test should check each case: checking All clears the others, checking Common leaves Internal and CFG alone, checking Internal or CFG clears All, and checking type All clears the other types. Separately, the job logging code is switching to RecentJobs.JobsFolder for its log directory, so that path is defined in one place instead of rebuilding it from LocalAppDataDirectory and "Jobs".